The splash scene builds its own "GlobalGo", with the game texts, the three font materials, the font XMLs and textures, and the letter prefab. This duplicates the global object that the game scene sets up, so the two copies can drift apart. Separately, the splash's GText words are not merged into one mesh the way the scene's inspector settings intend, because their letters carry no controller to mark them for combining. The splash should use the same global setup as the game, and its words should render as single merged meshes of all their letters.

Right now `Splash()` calls `SplashGlobal()`, which creates "GlobalGo" by hand. It adds a `MeshRenderer` with materials font_1 to font_3, a `TextTmp` loading "_texts/GameText", and a `GFontXmlConfigHandler` filled with the three font XMLs, their textures and a `gfont_letter` prefab. That prefab holds a quad mesh, a "letter" material, `GCharUV` and `LetterFly`. `SplashText` then looks up "GlobalGo" by name to get that letter prefab. All of this is the same global object that the game scene needs. I expect a `GameGlobal()` builder on the `Scenes` partial class does that setup, though I still need to confirm it builds the same font handler and letter prefab. If it does, the splash should call it, and I can delete `SplashGlobal()` entirely. Keeping one builder means a fix to fonts or texts reaches both scenes. `SplashText` can keep its `GameObject.Find("GlobalGo")` lookup, as long as the shared builder names the object the same way.

The second problem is in `SplashText`. It adds a bare `CombineChildrenG`, and the combiner's defaults probably merge only children marked by a CombineController. The splash letters have no such controller, so the word would not collapse into one mesh. The scene's inspector sets the combiner to merge every child, so I want to initialise it explicitly with `InitCombiner(false, false)`. That is the same call the text tests use when they ask for a combined GText. I will add a short comment there, because the two booleans say little by themselves.

An alternative would be to put a CombineController on each letter of the prefab. But that prefab is now shared with the game scene, where letters may need to stay separate (for example, so `LetterFly` can animate them). Setting the combiner per splash text keeps the game scene's behaviour untouched.

A test should build the splash scene and check three things. There should be exactly one "GlobalGo". Its handler's letter prefab should be the one `SplashText` uses. After the words wake, each splash word should be merged into one mesh covering all of its letters.